In the service tool, problems with the archive schedule settings can slip through unnoticed. When the month-of-year value cannot be shown in its combo box because of an exception, the routine that fills the form still reports success. Validation before writing to the device also accepts an empty hour, day or month selection for archiving. In addition, if reading from the device fails partway, the GUI can be left looking connected. The user should be warned about any missing archive setting before writing, and the GUI should return to the disconnected state even when a read fails.

The routine that puts the loaded archive settings into the form wraps its work in a try block. In the month branch, an out-of-range ElfDane.miesiacZapisR shows msgArchiwumMiesiacBlad and clears comboBoxMiesiacZapisR. The catch only shows the exception message and then falls through to return 0. So a caller that checks the return code treats a failed fill as success. I plan to return 1 from the catch, which keeps it apart from the success value 0. The callers probably compare against 0, but I still need to check that none of them expects some other code.

The validation routine checks the trackBar cycle values against their maxima and returns a different code for each one (10, 12 and so on). It never checks the three archive combo boxes. The fill routine, though, deliberately sets them to SelectedIndex -1 when a stored value is out of range. If that -1 reaches the code that builds the write buffer, SelectedIndex + 1 or a similar calculation gives a bad hour, day or month. I plan to add checks for comboBoxGodzZapisDM, comboBoxDzienZapisM and comboBoxMiesiacZapisR after the existing checks, returning 13, 14 and 15. These continue the existing numbering without clashing with 10 or 12. I will reuse the existing message resources msgArchiwumGodzBlad, msgArchiwumDzienBlad and msgArchiwumMiesiacBlad rather than add new strings. The month one is already used in the fill routine, and I assume the hour and day ones exist beside it, but I need to confirm that in the resources. Following the style of the nearby range checks, these message boxes take only a text and a caption.

In the read handler, UstawGuiNiepolaczono runs only on the success path, just before msgOdczytSukces. If an exception is thrown, the catch shows the error and the GUI stays in its connected state. Calling UstawGuiNiepolaczono at the start of the catch restores a consistent state. A finally block would also work, but the success path calls it before its message box, and I want to keep that order.

Tests should check the following. A form with any of the three combos unselected is rejected with return codes 13, 14 and 15, in that order of precedence. A forced exception in the fill routine returns 1. After a failed read, the GUI controls are in the disconnected state.